When a node package run is cancelled, for example by shutdown or a timeout, the result file is never written. The caller then sees no outcome instead of a failure. Even a cancelled run must leave a failure result that says why it failed, so that the orchestrator can report it. A test should cover this.

In NodePackageCli.Run, the error path builds an errorResult whose ErrorMessage is exception.ToString(). It then calls WriteJson(resultPath, errorResult, ct). If the exception comes from cancellation, ct is already cancelled, so that write probably throws too. The failure result never reaches disk, and the caller is left with a missing result file instead of a failed one. The fix is to pass CancellationToken.None to this one write, with a short comment explaining why it does not use ct. Linking a fresh timeout token would be more complex than this small local write needs. I leave the normal success-path writes on ct, because a cancelled run should not claim success.

The test calls NodePackageCli.Run with a token that is already cancelled, a valid v1 install request, and a real AgentNodePackageCommandHandler. The test project therefore needs the Evviren.Agent.Node.Commands and Evviren.Node.PackageExecution namespaces. The test should check that the exit code is 1, that the result file exists and deserializes with Success false, and that ErrorMessage names TaskCanceledException. That last check depends on the cancellation surfacing as that exception type, which is probably true but worth confirming when the test runs.